The category-loading code in the player page is hard to follow because the identifier passed around has a different misleading name at each step. The live path calls it `source` and stores it in a field named `url`. The VOD path stores it in `Label`. The shared pre-load check calls it `label`. The series entry point uses `name`, `filter` and `notice` for what are really a series id, a category and a title. In every case the value is a category id, or the "all" sentinel. It gets passed to the Xtream and portal loaders. I want these names to say what the values are, with no change in behaviour.

At present `PlayByIdAsync` and `PlayVodByIdAsync` each take a string called `source`. If it is empty they replace it with `StringResolver.Resolve(-370830071)`, which the loaders treat as meaning "no specific category". The result goes into `LiveLoadContext.url` or `VodLoadContext.Label`, and then into `BeginCategoryLoadAsync`, which compares it with that same sentinel when deciding whether to run the PIN check. The contexts later hand it to `XtreamApi.LoadChannelsAsync`, `LoadFilteredChannelsAsync`, and the `PortalClient` playlist methods. It is never a URL, and it is not a display label. The real label is `title`. The wrong names invite mistakes, such as passing a title where an id belongs.

I'm making this a pure rename: `categoryId` for the parameters and the live context field, and `CategoryId` for the VOD context field, which follows that class's PascalCase fields. `PlaySeriesEpisodeAsync`'s parameters become `seriesId`, `category`, `title`. Those already map one-to-one onto `SeriesId`, `Category` and `Title`, so the assignments become obvious. I considered wrapping the sentinel in a named helper, but that is a separate change. Keeping this one to names only makes it easy to review.

The context fields are declared in other parts of this partial class, so the field declarations and every read inside `RefreshAsync` and `RunLoadAsync` have to be renamed together. Callers pass arguments by position, so probably nothing outside needs to change, but I'll search for any named arguments using `source`, `name`, `filter` or `notice`. Logic has to stay the same. The sentinel still replaces empty input, the PIN comparison is unchanged, and Xtream VOD still sends null for "all". A smoke test should load the "all" category and one specific category in live, VOD and series mode. It should also confirm the PIN prompt still appears for the sentinel.